The account list does not update when an account is renamed, made active, or used. It keeps showing the stale name, the wrong active marker, or an old last-used time until it is reloaded. These changes should show up in the UI as soon as they happen.

FreelancerAccount is a plain sealed class with auto-properties. DisplayName is one of them. Nothing raises PropertyChanged, so a WPF binding to an account object reads the value once and never again. Renaming, activating, or stamping a last-used time changes the object but not the row on screen. The fix is to derive from CommunityToolkit's ObservableObject and route DisplayName through SetProperty. I also need an IsActive flag and a LastUsedAtUtc timestamp, both observable, so the list can mark the current account and show recency. LastUsedAtUtc is a nullable DateTime because an account may never have been used.

I'm not converting every property to SetProperty. MpAccountName, MpAccountNameSig and InstallKey stay as auto-properties. They are probably set once and not bound live, so making them observable only adds noise. Id stays as it is too. The serializer still needs a look, so that IsActive and LastUsedAtUtc round-trip and the private backing fields are not written. Whatever toggles IsActive probably has to clear it on the other accounts. A test should check that setting each of DisplayName, IsActive and LastUsedAtUtc raises PropertyChanged with the right name, and that setting the same value again raises nothing.